Inviting a roster member who has no email does not behave as an add. The "Add email" link on the missing-email cell reuses the edit-email action, and after an address is entered the row that replaces it may not show it. Adding should take the add path, and the pending row should show the address just typed.

The missing-email cell wires OnAddEmailClickCommand straight to the record's OnEditEmailCommand. That command probably runs the edit flow without saying this is an add. I will give the cell its own Command that calls EditEmail on the record's RosterPersona with isAddingEmail: true. EditEmail already has that flag, so I don't need a new command on the record type. The record may be null, so I pass RosterPersona through the null-conditional, as the other properties do.

In the branch that swaps the row for a pending-member item, the record comes from GetRosterPersonaViewItemRecord(persona). The persona probably still holds the old or empty email at that point, so the new row would show no address or a stale one. I build it from the record `with { Email = prompt }` instead. A test should add an email, then change it, then resend the invite, checking after each of the first two steps that the pending row's EmailAddress equals the address just entered, and after the resend that the backend records the reminder.